In this code, local variables are named `var`, which reads as the C# keyword and hurts readability. Other locals elsewhere have vague names. The loops that attach "Variable" children to nodes should use clear names, so the code is easier to follow and review.

Two loops walk `cs.Nodes` and `ps.Nodes`. For each node they look up `"<" + key + ">"` in `FVariables`, and on a hit they add a "Variable" child. The out local in both loops is called `var`. That compiles, because `var` is only a contextual keyword. It still reads as if the type were being inferred, and it is easy to misread next to `foreach (var con ...)`. I'll rename it to `variable` in both loops. Behaviour stays identical: same lookup key, same child name, same value.

This is part of a wider naming cleanup. Other names such as `handlerEmpty`, `exequalCondition`, `state14_` and `Extract1StSection` get descriptive names in related code. Renames of locals and private methods should need no test changes beyond confirming it still builds. Existing output should stay byte-for-byte the same, including the FixParents step that runs afterward.